When a single-cell find-and-replace is undone and then redone while another sheet is active, the redo applies the replace to that other sheet. Undo already goes back to the sheet where the replace happened. Redo should return to that sheet too, so it changes the right cell.

Right now this action calls SaveUndoState and then currWorkBook.DoReplace with the stored row, column and texts. DoReplace acts on whatever sheet is currently active. Undo calls SetActiveSheet first, so it lands on the stored sheet, but the perform path does not. On the first run that is harmless, because the user is on that sheet. When the action is run again as a redo, though, the active sheet may have changed. The fix is to call SetActiveSheet before DoReplace, matching Undo. That is better than passing a sheet into DoReplace, since the workbook and sheetView both need to point at the same sheet. I also update the SetActiveSheet summary so it covers both redo and undo.

I still need to check that SaveUndoState does not reset the stored sheet index to the currently active sheet on redo. If it did, SetActiveSheet would do nothing on redo, and it would need to record the index only the first time. A test should set a note, replace it, undo, switch the active sheet to another sheet, redo, and check that the note on the original sheet is replaced again.